The search result controls of the Leistungsvergabe module (catalogue, Leistungskette, context lists and similar) read their column names, sort keys, status texts and dialog messages from the module's string resources through a bare `SR`. Once another resource class with the same short name is reachable from these views, `SR` no longer reliably means the module's own resources. The build then fails or the wrong strings are used. These controls should keep using the Leistungsvergabe texts and keys, with no change in what users see and no confusion over which resource class is meant.

Today these controls refer to the module's strings everywhere through plain `SR`. Examples are `SR.ColCode` for the initial `SortCharacteristic`, `SR.SearchtermContainsInvalidChars`, `SR.SearchNoMatchFound` and `SR.SearchtermIncorrectLength` for `MessageDialog.Show`, and `SR.CustomZifferChapter` as the node key checked in `LeistungSearchResultsControlCatalog_VisibleChanged`. Unqualified, C# resolves `SR` by walking outward from `Dorrezo.Evlerio.Module.Leistungsvergabe.View.Search.WithoutContext` and through any using directives. Probably a second `SR` is now visible on that path, so the bare name is ambiguous or binds to the wrong class.

I'll write `Leistungsvergabe.SR` in every place. Inside this namespace, the name `Leistungsvergabe` resolves through the enclosing `Dorrezo.Evlerio.Module.Leistungsvergabe`, so the reference is exact without the full namespace. One alternative is a using alias such as `SR = ...` at the top of each file, but that hides which class is meant at the call site. Renaming the other resource class would mean changes outside these views. One thing still needs a look: no namespace or type called `Leistungsvergabe` nearer in scope, for example under `View`, may shadow the module namespace. If one does, the qualified name would bind to it.

Several of these strings are identifiers as well as text, so they must stay exactly the same. `ColShort`, `ColDescriptionTextChain` and `ColTextChain` name `DataTable` columns and are used to index rows and `Cells[...]`. `ColCode` and `ColTotalQuantity` key the initial sort. `CustomZifferChapter` is compared against `_SelectedCatalogNode.Key`. If any of these pointed at a different resource class, columns, sort or the custom-chapter refresh would silently break. I'll therefore go through every search view in the module, including the Tagtrennung menu captions and `DateOfPlacingInFuture`, and qualify all the bare `SR` uses there, including the comment that mentions the chapter key.

A test should confirm that the module compiles. It should also show that the catalogue results sort by code ascending at first and that Leistungskette results sort by short name. The invalid-character, too-short and no-match dialogs should show the Leistungsvergabe texts. Making the custom-Ziffer chapter visible again should still rebuild its tree.